The generated Java binding wrappers cast every argument, and even `this`, to `global::Java.Lang.Object` just to read `.Handle`, though the declared types probably expose `Handle` already. This clutters the marshalling code. If a parameter is interface-typed, an implementation that does not derive from `Java.Lang.Object` could also fail on the cast. Arguments should be marshalled through their own `Handle` without the cast.

Right now each wrapper builds its `JniArgumentValue` by null-checking the argument, mapping null to `IntPtr.Zero`, and otherwise reading `((global::Java.Lang.Object) x).Handle`. The activation guard in the constructors does the same with `this`. For `observable`, `@object`, `p0`, `context`, `chatLog`, `o`, `e` and `logger`, the declared type probably already gives `Handle`, either as a `Java.Lang.Object` subclass or through an interface. So the cast adds nothing, and for an interface-typed argument it is a runtime cast that could throw for an implementer outside that hierarchy. My fix is to read `Handle` straight from the argument and drop the cast. The null test, `IntPtr.Zero` for null, and the existing `GC.KeepAlive` calls all stay as they are. Inside the peer classes, the bare `Handle` in the "already activated" check and in `JNIEnv.GetObjectClass` resolves to the inherited property.

I keep the cast wherever the declared type does not itself expose `Handle`. The `owner` argument in `callMethods` is probably one of these (perhaps typed as `object`), and I still need to check it. One risk needs a look. Without the cast, member lookup uses the argument's static type, so a type that declares its own `Handle` would now be used in place of `Java.Lang.Object.Handle`. The same edit has to go into the matching wrappers across the other observer and item files. A test should confirm that a null argument still reaches Java as null and that a non-null one passes the same handle as before. For an interface-typed parameter, it should also show that an implementer not derived from `Java.Lang.Object` no longer fails on the cast.